Building the combined component list copies every operation of the project into a fresh list before walking over them, although the list is only read once in order. This costs an allocation per call for no benefit. The loop should walk the project's operations directly.

The method builds `liste` by walking the project's operations and interleaving entries from `KomponentenlisteOriginalAusNCCode`, using `Array.IndexOf` to find each operation's position and advancing `nächsteAusNCCode` up to it. Before the loop it constructs `operationen` as a new `List<Operation>` from `p.AlleOperationen`. The local is never modified and never used afterwards; it exists only to be enumerated. The copy buys nothing except an extra allocation and a pass over the data.

I will drop the local and enumerate `p.AlleOperationen` directly. The one thing I need to check is whether the loop body can change the underlying collection while it is being enumerated, for example by adding operations to the project. That would make direct enumeration throw where the copy was safe. The part of the body I can see only reads and builds `liste`, but I still need to look at the rest. A regression test should confirm that the resulting component list, in order and contents, is unchanged for a project that mixes NC-code components and operations.